The service stop/start test leaves the shared connection manager stopped when any assertion after Stop fails, so later tests fail for an unrelated reason. The test should always bring the service back up. It should also confirm that stopping removes the IPC socket file.

Right now the test asserts that m_fixture.Stop() returns true, that the service port is closed, and that Ping returns DBServiceError. Only after all of that does it call m_fixture.Start(). If any of those assertions throws, Start is skipped and the fixture is left stopped. Every later test that shares the fixture then fails, and the real failure is buried. I'm putting the stop-side assertions in a try block with Start in finally, so the restart happens either way. The final Ping check stays outside, after the restart. I'm also adding a check that the IPC socket file is gone after stopping, which matches the earlier check that it exists while running.

One edge case is Start being called in finally when Stop never actually stopped the service. Start would then see the port is open and throw "port taken". So Start needs to return early when IsRunning is true. Its wait loop should also fail clearly if the service has exited or 100 polls pass without a successful Ping. That way a failed restart surfaces as an error instead of slipping through.